Only the hill-start scene builds a plain, untagged road under the car. Every other scene the builder sets up has nothing untagged to drive on, so driving tests such as pedals, gears, signals and steering in scene "6" cannot run on a neutral surface. The car also gets no explicit gyro setting, so steering input may depend on the device. Every built scene should give the car a plain road and keep gyro steering off, so that scene setups are uniform and tests behave the same everywhere.

Right now the scene "3" branch adds the hill car, positions it at z -10, and creates "RightLine", an untagged "Road" and a "Finish" line. Car(), which every scene uses, creates the root object with PlayerCar, the gauges, wheels, cameras, lights and a "Line" tagged Trigger, but no road. So only the hill scene has a neutral ground that the wheel colliders can sit on without hitting a tagged trigger. The new car tests drive in scene "6" and need that ground. The check tests for the hill also use "ground Road" to model the wheel leaving the yellow line.

I could add a Road to each scene branch that needs one. Car() is the single place every scene goes through, though, and its summary already lists what comes with the car, so I create the untagged Road there, right after "Line", and update the summary to mention the plain road. I then drop the Road from the hill branch. Otherwise scene "3" would get two objects with the same name, and a by-name lookup like "ground Road" could pick either one.

I also set player.isGyroEnabled to false in the same tuple assignment as Scenes, isPC and isWL. That way steering comes only from keys and drags, which is probably what the drag-steering test expects. Tests should pin down three things. In scene "3", "ground Road" still fails with the right-wheel message. In scene "6", the pedals, gears and wheel dragging work on the plain road. And the remaining hill objects, "RightLine" and "Finish", keep their behaviour.